The Suprema driver's API wrapper is out of step with the reworked audit and result models. User and user-group audits still check for register-style action names. The ACS clear result is built with a lowercase named argument, and there is an unused cards import. The code should build against the current models and keep fetching the user or group record for add and update actions.

Today the user audit and user-group audit paths call GetUserAuditAction and fetch the full record only when the action is RegisterUser or RegisterOrUpdateUser. The audit model now names its actions Add, Update and Delete, with Unknown as the fallback. The new tests show METHOD "1", "3" and "user.4" mapping to Add, Update and Delete, and "9" mapping to Unknown. So the old member names no longer match. I am renaming the two conditions to Add and Update. This keeps the intent stated in the comments: fetch the record on registration or update, and send the audit with a null user if the fetch fails. Delete and Unknown still skip the fetch. The group path deliberately reuses the same values. In ClearAcsDatabaseAsync, SupremaApiResult apparently now takes a PascalCase SkippedCount parameter, which is probably a positional record, so the named argument has to follow it. The cards namespace import seems to have no remaining users here, so I drop it.

No behaviour should shift beyond these renames. I still need to check the other callers of UserAuditAction and SupremaApiResult across the project. A test should pin the METHOD-to-action mapping, which the new rules test already does, including a qualifier prefix. It should also check that an Add or Update audit triggers GetUser while Delete does not.